In the smelting controller's three auto-fill routines (heroes, equipment and treasures), each sorts the candidate items by quality and then copies them into a temporary list. That list is named `_darkSet`, which says nothing about what it holds and suggests some unrelated "dark set" concept. It confuses anyone reading or changing the fill logic. I want the temporary collection in all three routines to have a name that plainly says it is the quality-ordered candidates. Behaviour must not change: the same items go into the same slots in the same order.

Each of the three fill paths follows the same pattern. A LINQ query orders `tempList` by quality, using `qualifications` from `XmlHero` for heroes and `quality` from `XmlItemArm` or `XmlItemTreasure` for the other two. The ordered results are then copied into a local `ArrayList` called `_darkSet`. `_length` is set to `tempList.Count`, and when that is larger than `5 - mSelectItems.Count` it is probably capped to the free slots. The first `_length` entries are then appended to `mSelectItems`. The local's only job is to hold the sorted sequence in indexable form, so its name should describe that.

I'm choosing `sortedList`. It matches what the collection holds and sits well next to `tempList`, the unsorted source. The code also suggests something larger: drop the copy and index straight into `temp`, for example with `ToList()` or `Take(_length)`. I'm not doing that here. It would change the types involved and the enumeration behaviour. It is a separate refactor, and it deserves its own review because `mSelectItems` is untyped.

The name is local to each method, so renaming it inside the three methods touches only the declaration, the `Add` inside the foreach, and the indexed read in the copy loop. I need to get all three occurrences in every routine. A leftover `_darkSet` would fail to compile, so the compiler will catch anything I miss. The leading underscore doesn't match a field naming convention either, so nothing else should depend on it. I'll still search the class to confirm there is no field of the same name that these locals were shadowing. If there were one, renaming would change which symbol other code binds to.

A behavioural test isn't needed because no logic changes. If there is existing coverage of auto-fill, the useful checks are that filling with more candidates than free slots still takes the lowest-quality items in ascending order, and that the hero path still sets `mNeedTip` and the warning text for a quality-5 item through `SetMaterial`.